In the two Bluetooth packet-parsing routines of the oximeter program, `hexString` is cleared to an empty string and then immediately overwritten on the next line. The dead assignment adds noise to already long handlers. Tidy it away without changing how packets are parsed.

In both parsing routines, `hexString` is set to `string.Empty`, and on the very next statement it is assigned `BitConverter.ToString(bytes)`. Nothing reads `hexString` between those two statements, so the clearing does nothing. It is redundant, and it also hints that a reset is needed when it is not. The rest of each routine stays as it is: splitting on '-' to get one hex pair per byte, and in the second routine checking for "FD" at index 0 and "FE" at index 15.

I will drop only the empty-string assignment in both places. I am leaving the other local initialisations to null alone, since they are separate declarations. `hexString` is probably a field, so if another thread read it mid-handler, it could briefly have seen the empty string. Nothing should rely on that, but I should check other readers of it. A test should confirm that a known byte frame still produces the same split array and passes the same FD/FE header check.